The point annotation click listener binding sits in the managed namespace Com.QuavaVo.Plugin.Annotation.Generated. The Java type it wraps lives in com.mapbox.maps.plugin.annotation.generated. Code written against the usual Mapbox binding namespace, Com.Mapbox.Maps.Plugin.Annotation.Generated, cannot find the listener. The sibling listener bindings have the same mismatch. Helper names inside the wrapper also carry "quavavo", while the Java method signature they stand for names com/mapbox/maps. Please make the managed names match the Java package so consumers see one consistent namespace and click handling keeps working as it does now.

Today IOnPointAnnotationClickListenerInvoker is declared in Com.QuavaVo.Plugin.Annotation.Generated. It implements the interface through a fully qualified reference into that same namespace. Its Register attribute and its XAPeerMembers already use the Java name com/mapbox/maps/plugin/annotation/generated/OnPointAnnotationClickListener. The JNI descriptor passed to GetMethodID is "(Lcom/mapbox/maps/plugin/annotation/Annotation;)Z". So the Java side of the binding is already correct. Only the managed naming disagrees with it. The callback field, the handler getter, the native entry point and the cached method ID field are all suffixed with _Lcom_quavavo_plugin_annotation_Annotation_. That suffix describes a Java type that does not exist.

The cause is a naming mismatch, not a logic error. Consumers expect the managed namespace to mirror the Java package, so lookups by Com.Mapbox.Maps.Plugin.Annotation.Generated fail. The fix is to rename everywhere rather than patch in an alias. Aliasing the old namespace would leave two names for one set of types. The odd "quavavo" spelling would also stay in the member names, where it actively misleads whoever reads them against the JNI signature.

I will move the namespace to Com.Mapbox.Maps.Plugin.Annotation.Generated. Every global::Com.QuavaVo... reference gets rewritten: the implemented interface, the return type and generic argument of GetObject, and the local variable type and generic argument in n_OnAnnotationClick. I will also rename the _Lcom_quavavo_plugin_annotation_Annotation_ suffix to _Lcom_mapbox_maps_plugin_annotation_Annotation_ on cb_onAnnotationClick, the handler getter, the native callback and id_onAnnotationClick. The behaviour stays as it is. The delegate is still created once and cached in the static field. Both handles are still borrowed with DoNotTransfer. A null annotation still becomes a zero handle. The local reference is still deleted after CallBooleanMethod. The boolean result is still returned unchanged.

The handler getter is probably not called directly. It is reached through a connector string on the interface's Register attribute, and that string names both the method and the invoker's assembly-qualified type. If the interface declaration still says GetOnAnnotationClick_Lcom_quavavo..._Handler or Com.QuavaVo...Invoker, registration will fail at runtime even though everything compiles. So the interface files need a look and must be renamed in step. The same goes for any callers that pattern-match on the old namespace, any using directives, and the Metadata transform, if that is where the namespace mapping is set. Otherwise the next regeneration would restore the QuavaVo name.

This cannot be done for the point listener alone. The polyline and polygon click listener invokers share the same suffix and namespace. The base IOnAnnotationClickListenerInvoker sits one level up in Com.QuavaVo.Plugin.Annotation and moves to Com.Mapbox.Maps.Plugin.Annotation. The remaining annotation types probably need the same treatment so nothing is left half-renamed. I will search the whole project for "QuavaVo" and "quavavo" until both are gone. The Java-facing strings with "com/mapbox/maps" stay as they are.

Tests should pin down four things. Resolving the listener interfaces and invokers by their Com.Mapbox.Maps names works. No public type remains under Com.QuavaVo. Registering a managed click listener on a point annotation manager succeeds, which exercises the connector lookup. Clicking an annotation reaches OnAnnotationClick and passes its boolean return back to Java. A build-level check that no source or metadata still mentions the old namespace would catch regressions from regeneration.